The script language our play tests drive the game with has two verbs for entering a value into a UI control. "type" is for InputFields. "set" is for Toggles, Dropdowns and Scrollbars. Test authors have to remember which kind of control each field holds, and the split buys nothing, because both verbs just put what the player would enter into the control a scene component's field holds. We want "set" to work for InputFields too, and "type" to be dropped. The online tests, the maze editor test, the command help and the usage line should all use the one verb.

Today the command loop sends "type" to a Type method and "set" to a Set method. Type splits the target at its last dot and finds the component type in the game assembly. It then reads the public field, takes the first scene object carrying that component, casts the field's value to InputField and assigns its text. The second argument is optional, so a bare "type X.f" enters an empty string. "set" always reads a[1]. The header comment describes the two verbs separately.

The trouble is that the lookup is the same in both, and the only real difference is what kind of control the field holds at the end. A script author should not need to know that CreateNamePanel.ifd is an InputField while ModifyMaze.onShelf is a Toggle. One test shows the friction well: the ModifyMaze call mixes two "type" lines with two "set" lines to fill a single form. So I'll make Set the single entry point. It will accept an InputField and assign the given text, next to the control kinds it already handles. I'll delete Type and drop the "type" case.

I could keep "type" as an alias that forwards to Set. That would avoid touching the tests, but two spellings for one thing is exactly the confusion I want to remove. There are no outside users of this script, so I'll rename every use instead.

The main edge case is how Set decides what to do. Many InputField values here look like numbers or booleans: Establish.people 20, Establish.ticket 100, GeneratePanel.inputField 1000, ActivityController.infCount, and redeem codes and passwords that may well be numeric. Set must choose its behaviour from the control the field holds, never from the shape of the value. Otherwise "20" could be read as a Dropdown index, or a six-digit code with a leading zero could lose it. The value has to reach the InputField text exactly as written. The empty-argument case also carries over: the "set" branch needs the same a.Length > 1 ? a[1] : "" default that "type" had, so clearing a field still works. A field that holds none of the supported controls should still raise a clear error. I'll check what Set reports today and make sure it names the InputField option too.

Beyond Set itself, every "type" in these online tests becomes "set". That covers the name panel, the operator code count, the reward code, the challenge forms, the maze upload, modify and search fields, the generate panel and the challenge password. The maze editor test's name and maze-title lines change the same way. The header comment should describe one "set" that covers InputField text, Toggle, Dropdown and Scrollbar. The default usage line must stop advertising "type".

The existing tests are what pin this down, and the behaviour they check should not move. Named asserts that the entered name lands in Play.Save.GemName verbatim. The name-validation test expects "That name is too long" for a 20-letter entry. The challenge tests depend on numeric text reaching Establish as text, not as an index. The redeem tests hand in six-digit codes. If any of these break after the switch, Set is probably misrouting InputField values, and that is where I'd look first.